When a commander tries to attack another commander from a diagonal adjacent tile, the check for whether the diagonal step is passable looks at the wrong tiles. Diagonal attacks get allowed or refused wrongly. The check should judge the corner-cutting step from the attacker's side, so attack reachability matches real movement.

Right now, when the chosen location differs from the defender's position in both x and y, the code treats it as a diagonal. It then builds the two orthogonal neighbours from the location and the defender's coordinates, and accepts if either is a valid static move destination for the attacker's team. Earlier in the lambda the elevation check runs between attacker.Position and location, which says the step being validated runs from the attacker to that location. So the diagonal test is anchored to the wrong endpoint. It decides whether the step is diagonal, and which corner tiles it cuts, using the defender's coordinates instead of the attacker's.

I'll switch the comparison and both offsets to attacker.Position. The elevation check and the rest of the lambda stay as they are. Tests should pin two cases. First, a diagonal step from the attacker with both corner tiles blocked must be rejected. Second, a straight step from the attacker that is diagonal relative to the defender must no longer be subjected to the corner check.